The detector and high-voltage supply tests repeat the same boilerplate over and over. Each one spells out the InitializeTestset and FillTray steps before the procedure under test. Each one also looks up a named result value, then checks both its text and whether it was judged within limits, in three separate lines. The duplication makes the tests harder to read, and it invites drift whenever the setup order or the value check changes. Please tidy these tests so that each states only what it is about, with identical behaviour and the same assertions as now.

Right now the baseline-deflection, HV supply current, HV supply power and multimeter-port tests each build their run the same way. They call RunInOrder with a device path, a test set (null in most of them), and the fixed sequence "InitializeTestset", "FillTray", then the procedure name or number. After the run, most of them take the single NAMEDVALUE with a given NAME from test.TestResult.NAMEDVALUES and assert its VALUE and its ISVALID separately. That is the same shape repeated four times for the run and four times for the value check, differing only in the name, the expected string and the expected flag.

The run part already has a better home. There appears to be a RunAfterFillTray helper in this test class taking the procedure, then the device, and optionally a test set. I still want to confirm that it really runs InitializeTestset and FillTray before the named procedure, and that it passes a null test set through when none is given. If it does, switching to it changes nothing about what executes. In the multimeter-port test the test set is real and must still reach the run, so there I pass it as the third argument, after the procedure "38" and the path to hvsupplypower15kv.device.

For the value check I add a small private static AssertValue(LCBase test, string name, string value, bool valid). It does the Single lookup by NAME and asserts VALUE and ISVALID, in that order. Keeping Single rather than FirstOrDefault matters: a missing or duplicated value should still fail loudly, as it does today. I considered a more general helper that also covers the status and log-message checks that every theory makes. But those checks differ across tests: the warm-up test also checks elapsed time, drift and noise values and a signal length, and the power test only checks mean power when the value is valid. Bundling them would hide which assertion each test actually cares about. A helper for just the recorded-value-plus-validity pair is the piece that is truly identical.

Some lookups stay inline on purpose. "Elapsed d2warmup time", the four drift and noise names, "Calculated rise time" in the current test and "Measured mean power" check only VALUE and not ISVALID. Routing them through AssertValue would add a validity assertion the tests never made, so they keep their direct Single(...).VALUE form.

The edge cases are the existing theory rows. For example, the failing baseline deflection "5.72" must be recorded as invalid and the passing "0.30" as valid. The helper compares the expected string exactly with Assert.Equal, just as the removed inline code did, so the formatting expectations stay the same. Once the inline lookups are gone, I need to check whether any NAMEDVALUE local or using directive becomes unused. The type is still named in the helper's body, so the import stays.

No new test is needed, since this is a refactor of the tests themselves. What pins it down is that every existing theory row still passes with the same expectations. Those rows cover the passing and failing deflection, the current and rise-time cases, and the meter-on and meter-off port runs. I also want to be sure that a deliberately wrong expected value or flag still makes the relevant row fail, so the helper has not weakened any assertion.